Common affix codes in node validation resolve to the wrong affix. They are currently folded into the pit area's own pool by modulo, so a common code can be read as an unrelated area affix. It can also be rejected when the area pool is empty. Common codes should resolve to the common space affix pool entry at their real index.

In this validation loop, each common code is turned into a real pool index with S6NodeCode.GetRealAffixIndex. That index is bounds-checked against spaceAffixPool, the common pool in S6ResConfig. The lookup after that is inconsistent: it ignores the common pool and takes the index modulo area.affixPool.list.Count. With five area entries, index 7 reads entry 2. So the affix whose requiredDepth and type get checked is not the affix the code names. An empty area pool also fails validation outright, even though the common pool holds the entry.

I will read the affix straight from spaceAffixPool.list[realPoolIndex]. The existing bound check already guards that index, and the empty-area-pool check and the modulo both go away. The null, requiredDepth, and S6TowerAffix checks stay as they are. A test should pin down three things: a common index larger than the area pool size resolves to the matching common entry, an empty area pool no longer rejects a valid code, and an out-of-range index still fails.